The Google China hybrid map source shows no road names or labels. Its own tile request always comes back empty, so choosing it gives only the satellite images with nothing drawn on top. It should work like the other Google hybrid sources: satellite imagery underneath and Google's road and label layer over it. That way the hybrid differs from the plain satellite source.

Right now GoogleChinaHybridMapProvider initializes overlays in a field initializer to a one-element array holding only GoogleChinaSatelliteMapProvider.Instance. GetTileImage returns null, and MakeTileImageUrl returns a null URL. So the hybrid is just the satellite singleton under another name. The night hybrid source is getting the same fix: its overlays become the night images followed by the provider itself, and its GetTileImage fetches the road layer over HTTP. I want this class to follow that pattern. The overlays will hold the satellite instance first and then this, and GetTileImage will fetch its own tile. The URL will be the "h@" layer in GoogleMapProvider.Instance.GoogleTerrainNameVersion, passed to the base MakeTileImageUrl, which is how the Google hybrid takes it.

The array has to reference this, so it can no longer be a field initializer. I'm moving it into the instance constructor. The satellite Instance is still read while the object is being built, so its static initialization still runs first, as before. I'm keeping the private language-taking MakeTileImageUrl overload and giving it a real body, but it ignores the language argument, which is worth noting. A test should check three things. Overlays should have two entries, satellite first and the hybrid last. The built URL should contain "h@" plus the terrain version. GetTileImage should no longer short-circuit to null.